Call sites that use the XBModuleDefine module and panel constants are inconsistent. Some wrap them in an explicit (int) cast and others in the same file pass them bare, for example the QUEST_SIMPLE and RedEnvalope MODULE_ID calls. The casts add noise to already long SteinModuleManager lines and hint that the constants are not plain integers. Remove this redundant casting from CommonTools and the related managers so every call reads the same way. Behaviour must not change: the same modules and panels must open, close, hide and receive commands, and switch dispatch on moduleID must work as before.

Across CommonTools, many calls pass an XBModuleDefine constant through an explicit (int) cast: OpenUI, CloseUI, HideOrShowUI, CallModule and CustomModuleCommand.Create, plus the case labels in the moduleID switch. The same file already calls HideOrShowUI with XBModuleDefine.DefineQuest.MODULE_ID and QUEST_SIMPLE uncast. GameMainManager likewise passes DefineRedEnvalope.MODULE_ID bare while casting UI_MAIN on the next line. So the casts are probably redundant and only make the style inconsistent, which is what I want to clean up.

The one place where this is more than cosmetic is the switch over moduleID. Case labels must be compile-time constants convertible to the switch type. The existing labels are written as (int)XBModuleDefine.DefineShop.MODULE_ID and similar. That compiles whether MODULE_ID is a const int or an enum member, so the label alone doesn't tell me which it is. Before I drop the cast I need to confirm in the XBModuleDefine definitions that MODULE_ID, OPEN_GATHER, TEAM_BTN, OpenORClosePlayNotice and the other members I touch are const int. If any were an enum, or a long, the bare label would stop compiling against the int switch. If any were a short or byte it would still compile, but I'd still rather know than assume.

Overload resolution is the other thing to check. SteinModuleManager exposes OpenUI with two and three arguments, and CallModule both with a CustomModuleCommand and with (module, command, data). If a constant's type differed from int, removing the cast could in principle pick a different overload or fail to bind. With plain int constants the calls bind to exactly the same methods as before. I'll still look at the overload set to confirm there isn't, say, an object-typed overload that a non-int constant would fall into.

I'm choosing to drop the casts rather than add them to the few uncast calls, because the uncast form is already in use and compiles, and bare constants read better. I'm deliberately leaving the raw numbers alone: 13, 44, the (8, 1) panel, 14, 21 and 56. Turning those into named constants is a separate change, and it would need me to be sure which define each number belongs to. The comments describing panel 0 versus other panels, the mineral panels 7 and 8, and module 13 redirecting to module 44 stay accurate, since no control flow changes.

The same cleanup applies to the call sites in GameMainManager, GameMainInstanceManager and GameRolePlayer, so the codebase ends up consistent rather than half converted. Casts on other types, such as the case labels over ProtoRedPackets and ProtoCharge enum values, must keep their (int), because those really are enums. I'll take care not to sweep them up by pattern matching on "(int)".

For verification, the main check is that the project still compiles, especially the switch in CommonTools. Beyond that, a test should pin down that each affected call reaches the same module and panel IDs as before. For example, moduleID equal to DefineShop.MODULE_ID with panelId 0 still takes the top-shop branch. The LifeSkill default branch still sends OPEN_GATHER. The CloseUI sequence for DefineQuestSmallGames still closes panels 2, 1, 5, 6, 3, 9, 7, 13, 16, 17 and 8. Asserting the numeric values of the touched constants in one place would also catch an accidental type or value change in XBModuleDefine later.